The local holding the value from Comun.ObtenerTipo is called CTipoEnsamblado. That name reads like a type or an assembly, but the code treats the value as an object whose runtime type becomes the generic argument. Rename it so the code reads clearly, without changing behavior.

Right now the code calls Comun.ObtenerTipo with the assembly name of _tipo_dato and its full name. It stores the result in an object named CTipoEnsamblado. Then it passes CTipoEnsamblado.GetType() as the generic argument to ControlBase<> through Comun.CrearInstanciaGenerico. The comment above already says the generic argument comes from the runtime type of the returned object, not from _tipo_dato. The name CTipoEnsamblado suggests a type or an assembly, which works against that comment. It invites a reader to "fix" GetType() away. I am renaming it to entidad so it reads as an instance. I am not changing the call or the GetType() usage, because that would alter which type gets built.

This is a pure rename within one block, so the variable's uses there are all that need touching. The same cleanup renames mostrarC to configWeb elsewhere for the same reason. No behavior test changes. The existing check that the control builds from the runtime type still applies.